The OpenType subtable parsers each use a different, misleading name for their "parse from stream" static factory: RegisterPage, EnableBookmark, UpdateMemory, FreeProcess. None of these says what the method does. That makes the lookup-reading code hard to follow and easy to misuse. The parser entry points should share one descriptive name, and behaviour should not change.

In this lookup-reading loop, each subtable type is dispatched to a static factory called RegisterPage. The factory's doc comment says "Parse data from stream". The name gives no hint of that. The format-specific factories below it are worse, because the names vary with no pattern: EnableBookmark for format 1, UpdateMemory for format 2, FreeProcess for format 3. I am settling on one name, Read, for every parser entry point. It matches what they do and fits the existing helpers on OtfTable, such as ReadUInt16Array. An alias or wrapper would only keep the confusing names alive. Signatures stay the same, including the context argument and the out extensionType.

The rename has to reach every caller together, or the build breaks. That covers the extension-lookup dispatcher in RegistryResolver, the coverage reads through EmulatorStack, and TextFileInvoker inside AssemblyDictionary. DiskQueue and IconService still use RegisterPage in this loop for now; I will probably check them separately. There is no runtime change, so the real check is that it compiles and the existing font-parsing tests still pass.